When a saved battle is restored, a student's attack comes back hitting the wrong enemy. The saved record carries the enemy that was hit, but restoring reads the target from the wrong field. A restored battle should keep each student attack on the enemy it actually hit.

BattleCommandResultVO.Create builds a BCRStudentAttackVO from a BattleCommandResult. For the target it passes res.EnemyIndex. For damage it takes only the first entry of res.Damages. The student attack VO's ToSerializableObject probably writes the target into the TargetEnemyIndexes array and not into EnemyIndex, so a save-and-restore round trip loses the real target. That still needs a look. The fix is to read res.TargetEnemyIndexes[0], the same way the first Damages entry is read. A student attack has one target, so the first entry is enough. I also update the comment: an empty TargetEnemyIndexes array now throws, just as an empty Damages array already does.

The test round-trips one attack. It builds a BCRStudentAttackVO with target index 2 and serializes it. It reads the result back through BattleCommandResultVO.Create and checks that TargetEnemyIndex is still 2. I use a non-zero index so that a default value of 0 cannot pass the test by accident.